Two drawing problems need fixing. First, the file path label repaints badly when only part of it is invalidated: the text is re-laid out inside the dirty region, so a partial repaint draws it in a different place, or with a different ellipsis, than a full paint. Second, the drop-down arrow buttons point the wrong way: down arrows show as up arrows and up arrows as down. Both look broken, and tests should cover them.

The path label replaces base painting and calls TextRenderer.DrawText with e.ClipRectangle as the layout rectangle, using PathEllipsis. The clip rectangle is only the invalidated area, so when Windows repaints the right half, the whole path is fitted and ellipsized into that half and drawn from its left edge. The result differs from a full paint. The layout rectangle should be ClientRectangle, because the Graphics is already clipped and only the dirty pixels change. To test this I paint the filePathBox label into a bitmap once with the full client rectangle and once with only the right half clipped. I call OnPaint through the test's Call helper. The pixels in that half must match, and the sum of alpha there must be nonzero, so two blank images can't pass.

In DropDownArrowButton the arrow bitmap is (2h-1) by h. The loop starts at the bottom row with the full width, then moves up and in, leaving the tip on row 0. That is an up-pointing image. The comment describes the same layout. Probably the Up direction flips this base image somewhere else, which would explain why both directions come out inverted. I'd rather fix the base image than change the flip. So both the normal and the disabled loops start at top = 0 and step downward, and the comment now puts the tip on row 3 for h=4. The test checks that topArrowButton's arrowImage has an opaque top-left pixel and a transparent bottom-left pixel. It also checks that noticePopup's up arrow has a transparent top-left pixel.